The intermediate join variables in the customers-by-group query have names that mix English with the Portuguese the rest of the code uses, and one is misspelled ("prodcuts"). A later join is named for clients even though at that point it only holds sales. These names should be consistent Portuguese that says what each stage holds, so the join chain is easy to read. Behaviour must not change.

The method builds a chain of inner joins. It joins the selected groups to products on grupo.ID and produto.GrupoID, then joins that to sale lines on the product ID, then to sales on VendaID. Last, it joins to customers to produce clientesPorGrupo. The intermediate results are called prodcutsGroups, productsGroupsSales and productsGroupsSalesClients. The first is misspelled. All three are in English while the sources and the final result are Portuguese. The third is also misleading, because it holds groups, products, sale lines and sales. Customers only come in at the next join.

I'll rename them gruposProdutos, gruposProdutosVendasProduto and gruposProdutosVendasProdutoVendas. Each name lists the sets joined so far in join order, which matches the style used for the same kind of chain in ProdutoCampo2. These are local variables, so nothing outside the method depends on them. A shorter name could work, but naming by accumulated sources makes a missing or extra join stage obvious. I need to update every use, including the one feeding clientesPorGrupo. The anonymous-type members (a.produto, a.vendaProduto, a.venda) stay as they are. The join keys, selection flags and the once-per-sale-line duplication of customers also stay as they are. This is a rename only, so the existing tests should pass unchanged. At most, a test could check that the output for a fixed dataset is identical before and after the rename.